Marbles in the solitaire board misbehave in two ways. Finding the drag canvas depends on a fixed nesting depth, so the marble jumps while dragging if the canvas hierarchy changes. Also, marbles snap back to their slot even when nobody is dragging them, because the per-frame raycast acts regardless. Both should work reliably.

Today the marble gets its canvas by calling GetComponentInParent<Canvas>() four times in a row, on the assumption that exactly that many hops reach the outermost canvas. If the UI nesting grows or shrinks, the marble ends up in an inner canvas's coordinate space and jumps during a drag, or the chain may fail if there are fewer canvases. Unity already exposes rootCanvas on a Canvas. Taking the nearest parent canvas and asking for its rootCanvas reaches the outermost one at any depth, so I use that rather than adjusting the hop count. The comment needs to change to match.

Separately, Update casts a ray from Camera.main every frame. Any hit lacking a BoardSlotController sends the marble home even when no drag is active. I gate the raycast on _isDragging so it only runs mid-drag. Tests should check two things: an idle marble under the cursor over a non-slot collider stays put, and dragging still positions correctly under varied canvas nesting.